The media drawing and image classes in this file call their helpers through short names that say nothing, and one name often covers unrelated jobs. The same name writes a matrix, writes a path, adds an image, adds a pattern and returns a number format; another both takes and drops a reference. Reading the render code, and in particular following who holds and who releases a Doc or image, means looking up each overload. The helpers should have names that state what they do, so the rendering and reference-counting logic can be reviewed and maintained, with no change in behaviour.

Today `MediaDrawing.Render` builds a PDF form object. It takes its Doc from `_rendered.Document` or from the options, then writes a content stream: a matrix, an optional clip path, the image or rendered XObject or filled and stroked path, and resource entries for XObjects, patterns and graphics states. All of this goes through helpers named `hqh`, `hqi`, `hqj`, `hqv`, `hrn`, `hra`, `hqw`, `hqp`, `hqq` and `hro`. The names are unclear, and `hqh` alone has six overloads with different meanings, told apart only by their parameter lists. The lifetime code has the same problem: `MediaImageInput.hqv(ref _image,image)` stores a shared reference, while `hqv(ref _image)` in `Dispose` releases one.

What I want is a pure rename, with each helper named for its role. The number-format getter becomes `GetNumberFormat`. The `(StringBuilder,MatrixD)` overload becomes `WriteMatrix`, and the `(Double,StringBuilder,MediaPath,bool)` overload becomes `WritePath`; `WritePath` still returns whether anything was written, which the clip and fill code relies on. `AddImage` is the overload taking an `ImageInputParam`, and `AddPattern` is the one taking a matrix and `in` pattern. The two-argument static helpers become `Assign`, the one-argument ones `Release`, and the instance `hrn()` becomes `AddRef`. On the lifetime, `hqp` becomes `Init`, and `hqq` becomes `Release`, which returns true when the last reference is gone. `hqv`/`hro` on the instances become `ReleaseResources`. `hqw` becomes `GetImage`, and `hra` on the options becomes `GetDocHolder`.

The main hazard is that three helpers share the signature `(Doc,Int32,Int32)`. They are `hqi` for XObject resources, `hqj` for pattern resources, and the `hqh` overload used after the ExtGState object is created. They have to become three distinct names: `AddXObjectResource`, `AddPatternResource` and `AddGraphicsStateResource`. If any two collapsed into one name they would no longer compile, and a careless swap would write the wrong resource category. The last call, `hqi(doc,doci,pao)`, passes the page id as the container. It is still the XObject-resource helper and must map to `AddXObjectResource` too. I have to map each call by its argument types, not by its old name.

I considered leaving the names and adding comments, or adding well-named wrappers that forward to the old ones. Comments don't help at call sites, which is where the confusion is. Wrappers would leave two names for each operation and keep the ambiguous overloads around. Renaming the declarations and every caller together is cleaner. The declarations for these members on `MediaProxyFactory`, `SharedResource`, the lifetime struct, `MediaProxyOptions` and the base drawing class probably live elsewhere in this same file, and they still need a look. They must be renamed to match, and I should search for any other caller before finishing. The string-table lookups through `am.ayj` stay exactly as they are.

Behaviour must not move at all. The order of stream writes, the conditions around `combined==null`, and the cache in `_rendered` must all stay the same. So must the rule that the cache is filled only for an untransformed image. The reference-counting pairs also have to stay balanced: Assign in constructors, Release in `Dispose`, `AddRef` when returning the cached render, and `ReleaseResources` only when the lifetime's Release says the last reference is gone.

For tests, I'd pin the generated output for the main paths. These are a plain image, an image with a clip, a filled and stroked path with partial opacity, a pattern fill, and re-rendering a `MediaRenderImage`. The object ids and content stream text should be identical to what is produced now. I'd also check lifetimes. Disposing a drawing after a cached render should not dispose the Doc while the returned `MediaRenderImage` is alive. Disposing that image last should release it.